The action-played log entry no longer compiles. The game info's player lookup by local ID now returns a different player type than the one this code declares. The log element needs to work against the current player model so the project builds and played actions keep showing in the log.

In Initialize, PlayerLoggerElement_ActionPlayed stores the local ID. It then fetches the player through GameInfo.GetPlayerWithLocalId and holds the result in a variable typed as TM_PlayerInfo. Other call sites are moving to the new model: the same lookup's PlayingAgent is now read as LorvaTor.EltaVio.BaseAgent, and card lookups now return TM_CardData instead of TM_CardInfo. That makes it likely the lookup now returns TM_Player. If so, the old declaration no longer compiles. The fix is simply to declare the local as TM_Player.

I considered using var, but an explicit type matches the file's style and surfaces any member mismatch at compile time. The members the rest of Initialize reads from playerInfo still need a check to confirm TM_Player exposes them under the same names. The color lookup goes through GameData and ColorBank, not playerInfo. A quick test should confirm the element initializes and displays the right player for a given local ID.